Saving and restoring program settings is broken against the current main window. The code that pushes settings into the window on startup and reads them back on exit still addresses the main form and the pattern-selection dialog by names that no longer exist, and it names many controls that are now called something else. The project should build again. Every stored setting should land on the control that now represents it and be read back from that same control: scan options, filters, size and date limits, tag options, compare boxes, the path list, selection patterns and the window layout.

LoadSettingsToForm and SaveSettingsFromForm in AppState move every persisted option between My.Settings and the UI. Right now they reach through My.Forms.MainForm for the main window and My.Forms.SelectDialog.SelectStrings for the stored selection patterns. Besides the form names, they refer to controls such as System_HardLinks, System_ReadImage, Filter_File, Filter_Name, SimilarNames, FileSizeAny, DateNone, DateBefore, DateAfter, MaxModDateTxt, MinModDateTxt and ExamineTags. The main window class is now DC_Main, and those controls go by different names. So this module no longer compiles against the forms, and the settings round trip is dead.

The rest of the project is settling on the default instance My.Forms.DC_Main. DuplicateActionForm is moving off AppHost.Instance.MainForm to it, and the scan form is moving from DC_MainForm to DC_Main. I could put old-name alias properties on DC_Main, or pass the form into these two routines. But aliases would keep a second, misleading vocabulary alive, and a parameter would make this module differ from every other caller. So I point both routines straight at My.Forms.DC_Main and My.Forms.SelectionDialog.PatternTextBox, and I use the current control names. Controls whose names did not change, like mScanSubChk, FileFilter, ExcludeFilter, MaxFileSizeTxt, the Same* check boxes, FileListView, PathListView and AddPathLine, only need the form reference updated.

The mapping is the risky part. Several of the new names don't obviously describe the setting they carry. CountHardLinks goes to ShowSizesMenuItem, ReadTags to ShowHiddenMenuItem, FileSizeAny to UseDateCheck. The three FuzzyMatching flags go to RescanMenuItem, ReportMenuItem and ReportSaveMenuItem, and DateAny 0/1/2 to ContentModeRadio, NameModeRadio and ExactModeRadio. Before I trust any of them I need a look at the DC_Main designer to confirm each control is the one that actually represents that option. Load and save must also use the same control for each setting, or a value will drift on every restart.

The logic itself stays as it is. FuzzyMatching 0 checks only the file-filter item, 1 adds the name item, and anything else checks the name and similar-names items and clears the file item. Saving still tests the similar-names item last, so it wins, and it still leaves the stored value alone when the name item is on but neither other one is. DateAny still falls back to the "none" radio for any value other than 1 or 2. Form_Location is still kept as a Size and turned back into a Point. Form_Maximized still comes from CShort(...) * -1, and the bounds are only written in the normal state. Column widths of zero are still skipped. Touching My.Forms.SelectionDialog during load still creates its default instance, as SelectDialog did before.

Any other references to MainForm, SelectDialog or the old control names elsewhere in the project still need a look. The scan form, the action form and DC_Main's translation routine are already being brought in line.

For testing I'd save and reload and check that each setting comes back on the same control. I'd cover FuzzyMatching 0, 1 and 2 and DateAny 0, 1 and 2. I'd check that the date pickers and size boxes hold their values, and that selection patterns, filters and the path list with its flags survive. For the window, a maximized exit should restore maximized at the last normal bounds, and a minimized exit should leave the stored layout untouched.